The controllers in TelleNo.Architecture.Web.Controllers have collected a long tail of using directives. This one imports namespaces the web project probably does not reference or no longer uses: Windows Forms, Aspose.Words, QuestPDF, Slick.OpenQueryDataAccess, OpenF575.Utility, BIWebIA and TelleNo Util namespaces, GoogleApi entities, a WebForms Bing Maps namespace, and several DevExpress native or internal namespaces. These get in the way of a clean build and can make type names ambiguous. The file should compile against the project's actual dependencies and keep exactly its current behaviour.

The file opens with a large block of using directives, and many look like IDE auto-imports rather than real dependencies. Several come from libraries that probably have no place in an ASP.NET Core web project: System.Windows.Forms, Microsoft.Reporting.Map.WebForms.BingMaps, Aspose.Words, QuestPDF.Fluent, Slick.OpenQueryDataAccess, OpenF575.Utility, BIWebIA.Architecture.Web.Util, TelleNo.Architecture.Web.Util and a GoogleApi video namespace. Others are DevExpress native or internal namespaces, such as XtraPrinting.Native, HtmlExport, InternalAPI, XtraCharts.Native, PivotGrid.ServerMode and CodeParser. There are also two `using static` imports, of ExpressiveSortInfo and UpdateDatabaseModel, which pour members into scope. Any of these that fails to resolve breaks compilation. Those that do resolve can still clash with names the code really means, for example Windows Forms types against the web and drawing types.

I plan to delete only the directives, leaving the body alone and keeping the ones the code plausibly depends on: Xpo and Xpo.DB, XtraReports.UI and Parameters, DevExpress.Drawing, Xpo.Logger, RestSharp, Newtonsoft, ExcelDataReader, OpenXml packaging, iText, and the authentication and claims namespaces. I prefer this to adding package references just to satisfy the imports. That would pull desktop or unrelated libraries into the web app for nothing, and the other controllers are being trimmed in the same spirit. I will still search the file body for each type from a namespace I drop. A type that is actually used will show up as a compile error once the import is gone. If that happens I will import the one namespace it needs or qualify the name, rather than restoring the whole import list.

This should change nothing at runtime. The check is a clean build of the web project with no new unresolved-type or ambiguity errors. After that, the endpoints this controller serves, especially the report, Excel and PDF paths that rely on the retained imports, should be exercised once to confirm they behave exactly as before.